The sawtooth wave source plugin ("Sawtooth Wave Shift Sine/Cosine") still describes itself with the older pin, property, shape and package metadata. The other algorithm plugins are moving to one common scheme, and this plugin needs to match it. Its control output, its four properties (Frequency, Forward, IsControlSource, Caption), its editor shape category and its three oscillator/algorithm package parameters should use the same classification as those plugins. Otherwise the host and editor handle this plugin differently: it may not connect to the updated control inputs, show its settings properly, or have its packages written like the rest.

Today the plugin declares its single source pin, "Output 1", as an analog pin carrying Float data. All four properties it registers are typed as Number with an update direction of None. Frequency and Forward are marked for Play usage, and IsControlSource and Caption for Manual usage. The shape category is Circle. In the module parameter block, OscAndAlgPackage_00 and OscAndAlgPackage_01 use DataFormat34 with Auto mode, and the third package entry also uses Auto mode without giving a data format. None of these values describes the data well: Caption is a string and Forward is a boolean, yet both are labelled Number.

The reason for the work is consistency across plugins. The related basic-algorithm and filter plugins are being reclassified the same way. Their pins become Analog/Control, or at least Control-typed. Their properties become PluginSpecific with Samelevel updates and UserSetting usage, or None usage in one case, and their package entries move to MemWrite mode. If this source keeps Float on its output while the inputs it feeds now expect Control, connections between them will probably be rejected or mis-typed. So I set the output DataType to Control and leave the pin type as Analog, the direction flags as source, and the enabled flag alone.

For the properties, I give all four the same triple: PluginSpecific, Samelevel, UserSetting. I could keep a split between the user-facing pair and the former Manual pair, since the code's own comment treats IsControlSource and Caption as special. But the sibling plugins use one uniform classification for comparable settings, and these are all values a user sets on the node. One catch is that the comment just above those two properties still calls them "Manual-usage properties" that yield no abstracted or module parameters in SetNewProperties. I need to check whether SetNewProperties, or anything else, keys on PropertyUsage. If it does, the move from Manual to UserSetting could start producing parameters for IsControlSource or Caption, and that logic must be adjusted. Either way the comment's wording about Manual usage has to be updated. The values themselves stay the same: 500, false, false and "Control Source".

The shape category moves from Circle to Processing, which is probably what the editor now uses for algorithm nodes. I should check that the UI template named by UiReference does not depend on the circle shape.

For the package parameters I switch every mode from Auto to MemWrite, matching the other algorithm plugin. I replace DataFormat34 with TargetDefined on the two entries that set a format, so the target decides the encoding instead of a fixed format. The third entry keeps no explicit DataFormat. I am not adding one, because its default probably already fits, though that is worth confirming. Offsets 2, 1 and 0, the values of 0 and the group name stay as they are. Any other code that matches on Auto mode or on DataFormat34 for these names probably needs a look too.

A test should create the plugin and check several things. The output pin should report Analog/Control. Each of the four properties should carry PluginSpecific, Samelevel and UserSetting along with its unchanged value. ShapeCategory should be Processing. All three OscillatorAndAlgorithmParameters entries should be in MemWrite mode, with TargetDefined on the first two. It should also pin down how many module and abstracted parameters SetNewProperties produces now, so that a change in how IsControlSource and Caption are handled is caught.